Exporting a full quantities workbook should not fail when one of the disciplines arrives with no category list at all, meaning a null list rather than an empty one. That discipline has nothing to tabulate, so it should get no sheet of its own. It should still appear by name in the workbook's summary, and the export as a whole must report success.

GenerarExcel on ExcelExportService takes a FullExportRequest that holds a list of DisciplinaExportData, each with a Categorias collection. The existing tests build disciplines with populated categories. A caller that assembles the request from a model where a discipline has no quantities can leave Categorias null. The export code probably iterates or counts that collection directly, both when building per-discipline sheets and when computing the summary. If so, it would throw or return a failed result instead of skipping that discipline. I need to check each place in the service that touches Categorias and treat null as empty there. Simply defaulting the property would not help, because the object initializer explicitly assigns null. An empty sheet is not wanted either: the discipline should add no sheet but still contribute a summary row.

The test should build one normal discipline, Estructuras, with a single Muros category and a volume cell, so a real sheet is produced. It should add a second discipline, Arquitectura, with Categorias = null. It then asserts that the result IsSuccess, using the error as the message, and reopens the file with XLWorkbook. Finally it checks that some used cell in any worksheet reads "Arquitectura", which pins down the summary row. The temp file is deleted in a finally block, matching the existing test.